The thumbnail view's layout is broken. The thumbnail control is put into the top row beside the navigation buttons and also into the main area below. It should appear only once, filling the main area beneath the buttons, so the layout renders correctly.

Right now the layout code builds row2Sizer as a horizontal box. It puts the "navigationButtons" control in it with a right border of 10, then also puts the "thumbnailControl" widget in the same row. Further down, that same thumbnailControl widget goes into the outer sizer with proportion 1, eEXPAND and eALL borders. One wx window ends up owned by two sizers. That is probably why the layout misbehaves, and it may also trip wxWidgets' check that a window belongs to only one containing sizer.

The clear intent is for the thumbnail to take the expanding slot under the button row. So I'll take it out of row2Sizer and keep the outer-sizer entry. Moving it into the row and dropping the outer add would lose the expansion. row2Sizer then holds only the navigation buttons, which still works. To test it, I want the thumbnail control to sit in exactly one sizer and stretch to fill the remaining space when the window is resized.